Two problems show up on the feature pages. A row whose feature is gated by an enable control still looks and acts enabled when that feature is switched off, so users can change settings that have no effect. Also, the preset pickers for the microphone equalizer and for EAX show blank names for their factory (standard) presets. Only the main equalizer and VoiceFX pickers show proper names today. These factory presets should show their proper localized names.

When a row updates, the page checks whether the row has an EnableID. If it does, it calls MeltazoUtil.UpdateFeatureValue on that ID and the row's control, but it throws the result away. The control's enabled state therefore never follows the feature's on/off switch. I assume the returned value is the enable state and assign it to ARow.Ctrl.IsEnabled. I should still confirm that UpdateFeatureValue returns a bool with that meaning before relying on it.

In the preset list builder, standard presets get names only for EqualizerActivePreset and MicVoiceFXActivePreset. Every other control keeps the raw presetName, which is probably empty or meaningless for factory entries. The mic equalizer's single factory preset is Flat and uses the same numbering as the main equalizer, so it can reuse GetEqualizerFactoryPresetName instead of getting its own table. EAX3ActivePreset needs a new GetEAXFactoryPresetName lookup, backed by a key table in etPresetEAX3 order with an empty slot at 0. This fits, because entries with preset ID 0 are skipped anyway. I should check that an ID outside the table yields something harmless in GetNameFromKeys. Tests should cover the name lookup for each EAX ID and a disabled row whose feature is off.